When a user's DiagnosticHandler throws from its error override, the exception escapes into native code through the director callback instead of reaching the caller. The exception thrown by the handler should come out of the call that reported the error, such as compileQuery or execute, so callers can catch it normally.

SwigDirectorerror is the entry point the native side calls when it reports an error. It wraps the native pointer in an XQueryException or a ZorbaException and calls the virtual error method directly. Whatever error throws then unwinds through the reverse P/Invoke into native frames. That happens both when a subclass throws its own exception and, probably, when it passes the exception on to base.error. Managed exceptions must not cross that boundary, so the caller never sees the error cleanly.

The SWIG runtime already has a mechanism for this. I catch any Exception in the director and store it with zorba_apiPINVOKE.SWIGPendingException.Set, and the generated wrapper for the native call should rethrow it on return. The XQueryException/ZorbaException choice stays unchanged. A test should check three things: a handler throwing InvalidOperationException("mine") surfaces with that message from compileQuery; a passing handler yields XPST0003 at compile time; and the same handler yields XPST0017 from execute.